Several damage and healing calculations, plus a few UI slot-position calculations, are cluttered with explicit float casts on integer values that C# already promotes to float when multiplied by or compared with a float. This makes formulas such as the core regen, heal-by-percent, and big/small damage thresholds harder to read and review. The wanted outcome is simpler arithmetic with exactly the same numeric results, so gameplay balance and layout stay untouched.

In `GameCore`, regen calls `RegenHp(Mathf.FloorToInt((float)coreHp * regenPower))`, the percent heal floors `(float)bodyHp * percent`, and the damage path builds `bigDamageThreshold` and `smallDamageThreshold` from `(float)(int)MaxHp` times a ratio from `G.GameSettings`. In each case the other operand is already a float (`regenPower`, `percent`, `BigDamageRatio`, `SmallDamageRatio`), so the int operand is implicitly promoted and the explicit `(float)` changes nothing. I drop only that outer cast. The `(int)` on `MaxHp` stays, since `MaxHp` is probably a wrapper type like the `ObscuredInt` used for `Hp`, and the explicit int conversion keeps the operator choice obvious. I considered leaving the casts as harmless documentation, but they are inconsistent across the codebase and obscure the real formula.

The same cleanup belongs in the tank skills that read `MaxHp` and in the awaken page's slot positioning. In `BigDamageReduceTankSkill`, `RequireDamageRate` is probably already a float; if it were a double, removing its cast would stop the assignment to `_requireDamage` from compiling, so that needs a quick check. Comparing `damage < _requireDamage` promotes the int the same way the explicit cast did. Integers above 2^24 lose precision identically with or without the cast, so rounding does not move. A test should pin that regen and heal amounts and both damage thresholds produce the same values for a few representative HP and ratio inputs, including floor boundaries.